The "marmodificar" web page has two problems. When it is opened directly, with no referring page, the caller URL it records is empty, so returning from the page goes nowhere. Its listbox controls for concepts and errors/warnings are also not set up before the page starts working. When there is no referrer, returning should go to the default page. Both listboxes should exist before the page processes anything.

Today webExecute goes straight into initialize_properties and the parameter decryption. It never creates lstavConceptos or lstavErroresavisos, so any code that touches those listboxes during request handling probably hits unset objects. I want a small init_web_controls step that creates both as new GXListbox instances, called as the first thing in webExecute. Creating them lazily at each use would scatter the setup, and putting the step first keeps it ahead of the DecryptParms early return and everything after it. I still need to check whether initialize_properties or later code already expects these fields to exist.

The other problem is sDynURL. On a GET with a null UrlReferrer it falls back to an empty string, and that empty value is written into the sCallerURL hidden field, so a later return has no target. Falling back to "default.aspx" gives a working destination. On a POST the value still comes from cgiGet("sCallerURL"), so a posted empty value is left as it is. A test should open the page with no referrer and check that the hidden field holds "default.aspx". It should also check that a present referrer is kept unchanged, and that the listboxes are usable on the first request.